In the calibration wizard's measurement grids, a row's shown labels (its position label and its focus-grid position) should refresh whenever the values behind them change: a new number or label, or a moved target. Setting a value to what it already is should not make the grids refresh. A row without a label should still show its number.

A measurement row in the wizard shows two labels built from other fields. The position label is the row's label, or "#" and its Id when there is no label. The focus-grid label is built from TargetX and TargetY. The grids bind to these labels, so they only redraw a cell when PropertyChanged names that label. I suspect the row's setters today raise, at most, the name of the field that changed, so a renumbered row or a moved target leaves an old label on screen. I want each setter to compare the new value with the old one and stay quiet if nothing changed. When it does change, it should raise its own name and then the name of any label that depends on it. Id and Label notify PositionLabel, TargetX and TargetY notify NativeFocusPositionLabel, and TargetZ notifies only itself, because neither label reads it.

A test should fix the exact order of the raised names across a series of edits, including a repeated TargetY set that must raise nothing. It should check that an unlabelled row with Id 7 shows "#7". It should also check the final text: the label "P8" and the focus position "(12.5, -3)".